The advance (adiantamento) validation in the credit module checks the bank account's cheque restriction against an enum member name that no longer matches the restriction enum. Accounts that accept only cheque movements must still be refused here with the existing message, because this operation cannot select cheques yet.

Right now the credit advance validation compares objConta_Bancaria.Restricao_Cheque with clsConta_Bancaria.eRestrCheque.Somente_Com_Cheque. Other modules referring to the same "cheque-only" restriction use a mix of names: Somente_Cheques, Somente_Cheque, Com_Cheque, AceitaSomenteCheque, CHEQUE. The cheque-only member is being standardised as Apenas_Cheque, and the cheque-prohibited member as Cheque_Probido. I am pointing this check at Apenas_Cheque rather than inventing an alias so every caller agrees on one member. The message and the early-return order stay untouched. The check still sits after the conciliation-date check and before the Historico_Bancario_ID check.

The same rename has to reach the other callers: settlement, bank statement transfer, cheque selection, new movement, discount and the cheque transfer origin. The related renames are also needed, eMovimento_Financeiro_Flag.Subtrai and eNatureza.Ingresso, or the build breaks. A test should confirm that an Apenas_Cheque account is refused with the cheque message and that other restrictions pass this step.